The scene dump that lists each object's name, position, size and scale leaves out rotation and texture scrolling. Two scenes that look different can therefore produce the same output. The dump should also report when an object is turned about its z axis, and when its renderer's material has a non-zero texture offset.

For every GameObject, the dump line currently gives the name, anchoredPosition3D and sizeDelta. It appends scale when localScale differs from 1, and then adds Text content and the Image sprite. Rotation and material texture offset are never read, so differences in either are invisible in the output. I'll add two optional suffixes in the same style as the scale one. Each is written only when its value is non-default, so existing lines for untouched objects stay byte-identical and current expectations keep passing. Rotation comes from eulerAngles.z, normalised into the 0 to 360 range with a double modulo so negative angles are handled. Both values are formatted with InvariantCulture, which fits how the line is already built.

One edge case: a z angle like 359.99 rounds to "360" in the display even though it is really close to zero. I'll accept that for now. Reading renderer.material probably creates a material instance, so it should only be done when a Renderer exists. sharedMaterial might be the better read, and I still need to check that. Tests should pin a rotated object, such as one at -90 showing "turned 270", and an offset texture. Any stored dumps that include such objects will need updating.